The mail tests assume that mail orders unlock at Woodland tier 2. The world fixture performs exactly one upgrade, and a deposit test sets the level to 2 directly. If the mail tier in tuning moves, these tests break or stop testing what they claim. They should reach whatever tier tuning marks as the mail tier. The locked-mailbox check should run one tier below that tier, not at the start. The tests should also confirm that the Woodland Development page, shown at that point, lists Mail Orders as the next unlock.

Right now `MailWorld` tries to build the mailbox before any upgrade, while the merchant is still at its starting tier. It then runs the fixed `Upgrade` line list once. That list turns on dev commands and debug mode, contributes and upgrades once through the Development page, then turns debug mode off. "Mail tier" therefore means one upgrade past the start, and the deposit test in the other file hard-codes level 2 for the same reason. `Tuning.Progression.MailTier` already holds the real number, so the tests should be driven from it and not from a count that happens to match today.

I'll split the upgrade script into a per-upgrade block of lines that can be repeated a given number of times. Dev commands and debug mode get toggled around it once, not per upgrade. `Upgrade` stays available, built from that block repeated `MailTier - 1` times, so callers elsewhere keep a one-call path from tier I to the mail tier. In the fixture I'll stop one tier short: repeat the block `MailTier - 2` times, then leave test mode. From there I'll move to the mailbox spot, give the materials, and attempt the build. That attempt becomes `Locked`, which now tests the closest case to the boundary instead of the starting tier. At the same tier I'll open the Woodland Development page, capture the screen, and leave. That catches the page while it presents Mail Orders as the next unlock. Then I re-enter test mode for the final upgrade and take the rest of the fixture as before.

Edge cases: if `MailTier` is 2, the first repeat has a count of zero. That yields no lines and the flow still works. A mail tier of 1 would make the count negative, and the fixture would throw. That would make little sense for a tier you upgrade into, so I won't guard it. Debug-mode toggles have to pair up exactly, because the locked build and the materials check must run out of test mode. The toggle is its own line, so I'll track each on/off carefully. The `Enumerable` calls probably need `System.Linq`, which the file already seems to use for `First`.

The test should keep asserting that the early build fails, that the later one succeeds, and that it costs the tuned wood amount. It should add a regex check on the captured Development screen: an entry ending in ". Unlocked", followed on the next line by a numbered "Mail Orders". The deposit test should set Woodland to `MailTier` instead of 2, and its comment should say so.